The schema-mapping code that binds associations, entity sets and mapping fragments calls two `TypeResolver` helpers whose names say nothing about what they do. One turns a qualified type or association name into its last dot-separated part. The other looks a key up in a dictionary and returns null when it is missing. A reader has to open the helpers or trust nearby comments to follow how names become dictionary keys and where a missing lookup throws or is skipped. These helpers should have names that state their behaviour, and mapping behaviour must not change.

Right now every binding step in `EdmMappingRules` first normalizes a name through `TypeResolver.crd(x, ".")`. That covers navigation relationships, relationship end types, entity-set type names, association names and association-set mapping type names. The result is used as the key into `AssociationsDictionary`, `EntityTypesDictionary` or `AssociationSetsDictionary`. Where a missing entry should not throw, the code goes through `TypeResolver.crb<TKey, TValue>(dictionary, key)` and checks for null. Both names are unclear. The comments around these calls carry the meaning instead, for example "resolved the same way as other type names" and "An association that is not found leaves the set unbound instead of throwing". Without those comments a reader cannot tell which lookups are strict and which are lenient.

The fix I want is purely a naming one. `crd` becomes `GetLastPart`, because the call sites show it is used to get the final segment of a name split on the given separator. `crb` becomes `GetValueOrDefault`, which matches how callers treat its null result. I am not inlining a split-and-take-last expression at each site. The helper is used in at least seven places in this file alone, and keeping one implementation means all of them stay resolved the same way, which the comments rely on. I am also not swapping `crb` for direct indexer access. The lenient lookups in `BindAssociationSet` and `MapAssociationSet` must keep skipping instead of throwing, while `BindEntitySet`, `ResolveEndType` and the navigation binding deliberately use the throwing indexer.

The renamed helpers have to behave exactly as before, so the rename belongs in `TypeResolver` itself with the bodies untouched. The generic arguments at the `GetValueOrDefault` call sites stay explicit: `string` with `Relationship` or `EntityContainerAssociationSet`. That keeps the calls binding to our helper and not to some framework method of a similar name. Before relying on that, I still need to check whether anything else in scope could make the call ambiguous.

Some edge cases need care. In the entity-type mapping and function-mapping paths, an `IsTypeOf(` name takes its last part first, and the closing parenthesis is removed afterwards. That order has to survive the rename, since the parenthesis sits on the final segment. In `MapAssociationSet`, the first lookup uses the short name and the fallback lookup in `AssociationSetsAssociationDictionary` uses the full `i.TypeName` unchanged. It would be easy to "tidy" that into the short name as well, but that would change which sets are found. I have not confirmed what the helper returns for a name with no separator, so I am leaving that behaviour alone rather than assuming it.

Other files are being cleaned up in the same pass and have to move together for the build to hold. `AsyncFieldLoader` switches to `GetTypeFromName`, `HierarchyIdType`, `IsSqlTypeAssemblyLoaded`, `ConvertToSqlGeometry` and command members such as `Properties` and `CommandTree`. I need to search the whole project for remaining `crd` and `crb` callers so no site is left on the old names.

Tests should pin down the mapping results, not the names. A qualified association or entity type name should bind to the short-name entry. `IsTypeOf(Namespace.Type)` and plain `Namespace.Type` should resolve to the same entity type. An association set whose association is absent should stay unbound without an exception. An association-set mapping that misses by short name should still be found by full name in the second dictionary, and one missing from both should be skipped. A missing entity type in `BindEntitySet` should still throw.